Sorting a column numerically or by date is unreliable. The check that decides whether the column holds numbers or dates runs on every comparison, so one bad value can be counted many times and switch numeric or date ordering off for the whole sort. It also always tests the same side, even in descending sorts. Empty cells also skip the decimal-separator handling. Each value should be judged once, based on the sort direction.

Inside the inner loop over k, the code parses tempItem1 with Convert.ToDouble, and for dates with Convert.ToDateTime, whenever the flag is still on and tempItem1 is not emptyText. A failed parse lands in the catch, which counts errors and eventually clears tryDouble or tryDate. Because this happens for every k, one unparsable value is probably counted once per comparison and can use up the error budget alone. Always testing tempItem1 also ignores the direction. The emptyText guard is a further problem: it skips the whole try block, including the "." to "," replacement on tempItem2, so that side can stay unnormalized.

I will drop the emptyText guard from the numeric branch so the separator replacement always runs. The probe parse will happen only when k == 0, on tempItem1 when ascending and tempItem2 otherwise. The date branch gets the same k == 0 condition and direction choice. The second sort routine further down gets the same numeric fix. Removing the assignment to d may leave it unused, and that still needs a look. A test should sort a mostly numeric column that has a single text cell or empty cells, in both directions, and check that the numeric order is kept.